When a manager reopens a closed check from this form, the audit log dialog is built with the enum value `AuditActionType.ReOpen_Check`. Other reopen paths in the app use `AuditLogType.ReopenCheck`. The reopen action should be recorded under the same audit type everywhere so audit entries stay consistent.

In the `case 1` branch, after the table check passes, this form opens `BELVANIA.AuditLog.AuditLog` with `BELVANIA.AuditLog.AuditActionType.ReOpen_Check`. It passes the manager id, the order's ShortID and Id, `Guid.Empty`, and the total. The other reopen sites, in the check-reopen form and in the recent-orders list, now pass `BELVANIA.AuditLog.AuditLogType.ReopenCheck`. The cancel and undo-cancel paths also pass the fully qualified `AuditLogType`, not a cast int or a different enum. This call is the odd one out. Its reopen entries probably don't line up with the rest, and it may no longer compile if the constructor only takes `AuditLogType`.

The fix is to pass `AuditLogType.ReopenCheck` fully qualified, the same way the sibling call sites do. I'm not adding a mapping between the two enums. The remaining arguments and the `ShowDialog`/`Dispose` sequence stay as they are. Other files still need a look for leftover uses of `AuditActionType`. A test should confirm that reopening from this form writes an audit entry with the ReopenCheck type, the same as the other reopen paths.